The symbology code's string table lives in a namespace and class with meaningless names (NPuQJBVKeagtOhNnwy, GQK1GJjxyo8pJYDspD), and so do its two lookup methods. Callers that pull attribute values and suffixes from it are hard to read and review. The table and its lookups should have clear, descriptive names, and lookups should return the same strings as today.

This file imports the table with a static using of NPuQJBVKeagtOhNnwy.GQK1GJjxyo8pJYDspD. It calls NnRG5hw8FF for direct offsets (888, 882, 632) and sekjBa4BCc7SqCXweWJ for masked ones (3357, 3361). The masked method just XORs the offset with 0xC55 and passes it to the direct one. The names say nothing about this, so a comparison like level against the two strings before result = 153 is opaque. I'm moving the class into the Library namespace as StringTable, with GetString and GetMaskedString. The offsets and the mask stay the same, so every lookup resolves to the same entry. I'm only renaming, not replacing masked offsets with plain ones, to keep the change mechanical.

The static using becomes Library.StringTable. Since the static using imports StringTable's members, the short method names resolve here. Another file defines its own GetString(int o) wrapper, and I update it to call StringTable.GetString. I still need to check that the unqualified GetString here doesn't become ambiguous with that wrapper, and to search for other callers of the old names. A test should pin down that the strings at 888, 882 and 632, and at masked 3357 and 3361, are unchanged.